The layer source definitions turn CRS strings into EPSG codes through `Crs.Create`. This happens in two places: the optional fifth entry of a bounding-box override, and property values of type 20. Both should resolve the code through the `DORRATRO.GeoLib.Epsg` lookup instead, so the stored EPSG code and the converted value come from that library.

Today the bounding-box override parser reads four numbers with the invariant culture. If a fifth entry is present, it builds a `Crs` from it and stores `EpsgCode` as a `uint?`. That code sits inside a try/catch. Separately, the generic property conversion treats `PropertyType` 20 specially: it replaces `val` with `Crs.Create(val).EpsgCode.ToString()` before `ChangeType<T>`. I want both spots to use `Epsg.TryCreate(value, true).Code` and drop the dependency on `Crs` here. I keep the change to these two call sites rather than adding a local wrapper, because each is a single expression.

`Code` probably isn't already a `uint`, so the override needs an explicit `(uint)` cast. What the `true` argument means, and whether `TryCreate` can return null on bad input, still needs a look. In the bbox path a failure lands in the existing catch. In the type-20 path nothing catches it, so an unknown CRS string would surface as an exception.

Tests should pin down three things:
- a bbox string with and without a fifth CRS entry;
- a type-20 value like an EPSG identifier, yielding the numeric code as a string;
- what happens with an unrecognised CRS in each path.